The Logical screen's Generate does not produce the expected files for the project the user is working in. It looks for templates by project number across stored projects, while the screen works per plug-in, so a location's templates may not be found or written. What is wanted: with the project view and the team configuration usable, Logical shows a tab for each plug-in whose typicals the active project's locations hold. Its Generate writes each location's templates to the folder the user picked and remembers that folder in the user's settings. A client test should cover this flow.

Today the service builds the templates from a criteria string and a project number. Templates parses either "ProjectId = ?" or "StartsWith(ProjectId, ?)", loads an XPCollection<Project> in SessionUnitOfWork and collects the software locations of every match. It then walks the sub-locations and takes the distinct TemplateSoftwares. GetLogicalSelections, FindLogicalSelections, GetScadaSelections and the others all go through this. The Logical screen, though, is organised per plug-in. Its callers probably hand over a plug-in or manufacturer name, not a project number, and a name never matches ProjectId, so Generate finds no selections. The lookup also ignores which project is active and which plug-in owns a location.

I want the selection key to be the manufacturer, meaning the name of the location's PluginModuleSetting. The locations should come from the active project, read from sessionHolder.DataContext.Project, instead of a fresh query. Templates then takes a predicate over the plug-in name. Named gives exact equality for the Get methods, and Starting gives a prefix match for the Find methods. That keeps the existing pairing of exact and prefix lookup. A criteria string over Project cannot express the per-location plug-in filter cleanly, and querying again would ignore the project the screen is bound to. I keep the sub-location expansion loop and the Distinct unchanged.

Edge cases: with no active project the result is simply empty. A location without a plug-in is compared as an empty name, so an exact lookup for a real plug-in skips it. Starting with a null manufacturer matches every location, which is fine for a "find everything" call. Sub-locations are added regardless of their own plug-in once their parent matched. That is the current behaviour, and I leave it. Every caller that passed a project number needs a look, to make sure it now passes the plug-in name.

The client test has to reach this path through the real screen. OnScreen already supports calculated, which replaces IProjectViewController. The Logical tab also depends on IGuiTeamWorkService.HasUsableConfiguration, and building a real team configuration in the test kernel would be heavy. I add a teamConfiguration flag that binds a small Castle DynamicProxy interceptor over the registered service. It answers true for the HasUsableConfiguration getter and lets every other call proceed to the real service, using ClientKernel.Replaced with a factory so the rest stays real.

The test fills the project with a PluginModuleSetting named "PLC" carrying ModulePermission.Logical_plc_dcs, and a LogicalLocation "L1" set to that plug-in. L1 holds a TemplateLogical "Main" containing a SelectionTypicalLogical of a TypicalLogical "T1". It opens the second "Logical" ribbon item and clicks "&Generate" in the SoftwareLocationTreeUC. When GenerateSoftwareLocationForm appears, the test sets OutputPath to a unique temp folder, clicks "Generate" and reads the file list from the form's ListBox.

The test should pin down that the SelectedLogicalGenerateOutputPath user setting equals the chosen folder. It should check that no messages appear beyond the first, and that the list is exactly the folder joined with "Main", with that file present on disk. The temp folder is deleted in a finally block so a failing run leaves nothing behind.